The test that fills two detail-grid rows builds its cell values with a LINQ Select and a hidden Math.Min index clamp, so the last column silently reuses the list-price value. It is hard to read and easy to break. The setup should state plainly which value each column gets, and it should stay behaviourally equivalent.

Right now the loop walks the column indexes 3, 4, 7, 10, 11 and 22. It projects each one to an anonymous object whose value is lines[r][Math.Min(i, 4)]. Each row array has only five entries, so column 22 quietly takes the fifth value (80 or 12) again. That works, but the clamp hides the intent. Anyone who adds a column or reorders one gets the wrong data with no sign of it. Nothing says which business field each column is, either.

I'll pull the column indexes into a named array, columns, and add a comment naming the fields: model, spec, voltage, quantity, list price, product price. Each row in lines gets a sixth value for the product price, written out explicitly. A plain nested for loop then pairs columns[i] with lines[r][i], with no clamp. The values written into changes stay exactly the same: 80 and 12 in column 22. So the save assertion and the later YXJG update keep behaving as before. If a row ever has fewer values than columns, the code now throws instead of silently reusing a value. That is the failure I'd rather have.